In Gaia, clicking with the Item Info tool shows nothing for a WMS layer. The info window only knows how to search the in-memory features of a vector layer whose symbols cover the clicked point. WMS layers are only images on the client, so the feature list stays empty even when the server would report which feature sits under that pixel. Item Info on a WMS layer should ask the server about the clicked pixel of the current view and list the lines of its answer. If the request fails, the error message should be listed instead.

Right now UpdateFromSelectedLayer takes the layer chosen in comboBoxLayers and casts its Data to DataFeatures and its Renderer to IRendererFeatures. It only collects matches when both of those exist, the feature list is non-null and infoCt is set. A GeoObject backed by HandlerWMS has no such feature data, so found stays empty and the tree is cleared. The information exists only on the server, through GetFeatureInfo, so the window has to query it.

I'll branch early. If the selected layer's Handler is a HandlerWMS, infoCt is set and the window is Visible, I do the WMS query and return. The Visible check keeps hidden combo changes from firing network requests. I set up the request on the handler's SourceWMS. BBox is a clone of infoCt.RegionTransform. Width and Height are that box's extent converted with ToImageWidth and ToImageHeight and rounded. InfoX and InfoY are the click pixel. InfoFormat defaults to "text/plain" only when it is unset. The answer has to be available when the request returns, so I force handler.Synchronous to true and restore the old value in a finally block. Any exception becomes the listed text, so a failing server still shows the user why. I could have tried to parse the reply into features for SetData. But formats differ between servers, and plain text split into non-blank lines, with trailing whitespace trimmed, is enough and honest. Leading indentation is kept because it carries the answer's structure.

One edge case: SourceWMS is used without a null check, so a HandlerWMS whose Source is some other type would fail here. That probably never happens, but it still needs a look. The file also needs the DraneVio and DraneVio.Content.OGC.WMS namespaces.

The test should add a WMS layer pointed at a local server and set the map view. It then fires multiMap1_InfoClicked with no synchronization context, the same as Gaia.Main. It asserts the request URL carries the view's BBOX, the map's WIDTH and HEIGHT, QUERY_LAYERS, the text/plain INFO_FORMAT and the clicked X and Y. It also checks that the tree lists the answer's non-blank lines, indentation included.